The service that works out patient responsibility per charge filters payment lines with its own transaction type and hold criteria names (OperationTypes, HoldCriterias). Sibling payment services each use different names for the same concepts, so the filters are hard to compare and easy to get out of step. The service should compare against the project's shared transaction type and hold criteria enums, like the other payment services, and return the same per-charge results it returns today for both the regular and the imported query.

There are two queries here. The non-imported one keeps payment charge lines where Deductible, CoPay, CoIns or PatientResponsabilityAmount is positive, the payment's TransactionType equals OperationTypes.Insurance, and its HoldCriteria equals HoldCriterias.Nothing. It then groups by BillingInvoiceData.ChargeId into ChargePatientResponsabilityDTO. The imported query uses the same positive-amount filter with OperationTypes.GlobalInsurance and no hold filter, so held payments are included. The problem is naming, not the query shape. Neighbouring services say the same thing with BillingTransactionTransactionType.ClCh, TransactionTypes.ChargerBill and PaymentInsuranceTransactionType, so nobody can tell at a glance whether two services select the same rows.

I'll import the shared Transactions enums namespace and swap only the enum references. Insurance becomes the insurance-payment member, GlobalInsurance becomes the plain payment member, and Nothing becomes the shared "none" hold value. The amount predicates, the GroupBy key and the projection stay as they are. One sibling casts both sides to int before comparing. I won't do that: if TransactionType and HoldCriteria are typed as the shared enums, a direct comparison is clearer and the compiler checks it.

The risk is the mapping itself. If a replacement member's underlying value differs from the old constant's, the filter quietly selects different rows. I still need to confirm that GlobalInsurance really corresponds to the plain payment member, and that the "none" hold value matches the old value. A sibling uses NoHold, so the shared hold enum needs a look too. A test should seed lines of each transaction type, held and not held, and some with all-zero amounts. It should then check that both queries return the same charges and sums as before, and that the imported query still includes held payments.